When the background worker's data write-back fails, it releases the write-lock mutex twice and records no error. The failed write needs to release the lock exactly once and leave a recorded error that later code can check.

In the worker handler, `Module1.ajhe` is called on `m_hMutex`, and the write-back through `Module1.ajbi` runs only when that call returns 0. When `ajbi` returns non-zero, the handler calls `ReleaseMutex` inside the failure branch and then calls it again unconditionally just after. The mutex is acquired once, so it is released twice on a failed write. The second release probably fails or, if the lock counts acquisitions, throws off its ownership state. Meanwhile the failure itself is thrown away.

I'll keep the single unconditional release, which runs after the write on both paths. The failure branch will set `m_bErrorEtc = true` instead of releasing. That flag already exists, so code that reads it after the worker finishes can probably report the failure without a new field. I'll also update the comment above the acquire to match.

Later consumers of `m_bErrorEtc` still need a look, to confirm they interpret it this way. A test should force `ajbi` to fail and check two things: `ReleaseMutex` is called exactly once and `m_bErrorEtc` is set. On success it should check that one release happens and the flag is left untouched.